When an indoor unit's fan speed uses the scaling datapoint type with the medium speeds enabled, the generated KNX objects and external objects are tied to the wrong signals. The KNX side gets the plain scaling fan-speed signals instead of the medium-high scaling ones, and the external side gets the enumerated medium-high signals even though the unit is in scaling mode. Separately, consumption meter objects come out with mismatched numbering. Configurations for these units should produce objects that match the selected fan-speed type and consistent numbers, so that commissioning does not map wrong or offset objects.

There are two separate problems in how this generator builds objects for an indoor unit, and I want to fix both together because they touch the same kind of calls. The first is in the fan-speed handling. When fanSpeed.DptValue is DptFanSpeed.DPT_SCALING and medEnabled is set, the branch exists because the unit exposes the medium-high speed set. Yet the KNX-side calls to CreateKNXFJObject use SIG_KNX_FJ_IU_C_FANSPEED_SCALE and SIG_KNX_FJ_IU_S_FANSPEED_SCALE, which are probably the same signals the non-medium scaling case uses. That makes the medEnabled branch indistinguishable in signal terms from the plain scaling one.

The matching branch on the external side, calling mExternal.CreateFJObject, has the reverse mistake. It uses the medium-high signals but the enum variants, SIG_KNX_FJ_IU_C_FANSPEEDMH_ENUM and SIG_KNX_FJ_IU_S_FANSPEEDMH_ENUM, inside a branch whose condition is the scaling datapoint. So one side picks the wrong speed set and the other the wrong encoding. The right pair for both is the medium-high scaling control and status signals, and I will use them in both places. The other arguments in these calls, like the object type values 5 and 6, the linked signals and the flags, stay as they are. I only need to confirm the FANSPEEDMH_SCALE constants already exist and are consumed wherever the other fan-speed constants are.

The second problem is in the consumption block. Each call passes counter++ as the first argument and counter as the second. C# evaluates arguments left to right, so the first parameter gets n and the second gets n+1. Every other CreateFJObject call I can see in this generator, including the fan-speed ones, uses counter followed by counter++, which gives both the same value n and then advances. The consumption calls therefore break the convention and shift the second number by one relative to the first for every consumption object. That applies to the three ALL-mode objects and the six COOL_HEAT_MODES objects alike.

I could instead add a separate increment line after each call, or keep a local index. Matching the existing call shape keeps the file uniform and makes any future copy-paste safe. The end value of counter after the block is the same either way: each call still advances it by exactly one. Only the second argument changes for each object, and that is the point. The consumptionLinkedSignal logic, the KWH check and the choice between the two signal modes are left alone.

For edge cases, the fan-speed fix only matters when the datapoint is scaling and medEnabled is true, since the else-if covers exactly that combination. Units with enum fan speed or without medium speeds should produce identical output to today. For consumption, both signal modes change the same way, and the case where consumption is not enabled is untouched. I should check whether any saved projects or export templates depend on the old shifted numbers. If so, regenerated files will differ, which is intended, but it is worth noting in release notes.

A test should generate objects for a unit with DPT_SCALING and medEnabled and assert that the KNX and external objects carry the medium-high scaling control and status signals, not the plain scaling or enum ones. Another test should build consumption objects in both ALL and COOL_HEAT_MODES and check that each object's first two numeric arguments are equal. It should also check that successive objects increase by one from the starting counter.